The quote list shows the wrong captions on two columns. FluctuationCSpread is labelled "涨跌" and FluctuationC is labelled "涨幅%", which is the reverse of how the shared header constants caption these fields. Users see mislabelled change and change-percent columns, and the labels disagree with the predefined columns offered in the template manager.

The static Fields array maps each field name to its Chinese caption using "Field:Caption" strings. Right now it pairs FluctuationCSpread with "涨跌" and FluctuationC with "涨幅%". The test in the template manager checks that three offered columns' names equal the HeaderCaption that AllHeaderItemConstant gives their fields. It covers gcFluctuationC, gcFluctuationCSpread and gcPreClosePrice. That tells me the captions here are swapped relative to the constants, so FluctuationC should read "涨跌" and FluctuationCSpread should read "涨幅%".

The smallest fix is to swap the two field names and leave the column order and captions as they are. That way the visible layout (涨跌 before 涨幅%) stays put and only the data bound under each caption changes. I could build Fields from AllHeaderItemConstant directly to prevent future drift, but that is a bigger refactor. I'd still want to confirm that "PreClosePrice:昨收" matches its constant. The test should pin the caption-to-field pairing for these three headers.